The command that lists what a driver of the game can act on reports texts, buttons and input fields, but says nothing about the 3D objects that can be touched through their colliders, such as the girl in the office. Someone driving the game by commands cannot tell what there is to touch. The listing should also name the touchable objects, counting duplicates the way it does for buttons.

Show() gathers the texts of the active Text components under the name of their holder. It then lists the interactable buttons, giving each name once with a count when a name repeats, and then the interactable input fields. Touchable objects are found through colliders, and nothing in Show() looks at colliders, so the output leaves them out. I will add an "objects" line, placed between buttons and input fields. It lists the names of the enabled colliders from Active<Collider>() and counts duplicates just like the buttons line. The counting now lives inline in the buttons lambda. Copying it would leave two identical blocks, so I am moving it into a small helper that both lines call. The input fields keep their plain Distinct() listing, with no counts.

The edge case is that a collider takes the name of its GameObject. If a fixture hangs a stray collider on some blank child, it would appear under that child's name, or as an extra count. In the scene table, the girl's leftover collider object probably needs to be destroyed before her own BoxCollider is added, so the listing shows her once. A test should check three things: the objects line lists her name with no count, the line is absent when there are no enabled colliders, and the buttons output is unchanged.